When a weapon or item entry ID is not found in its database, setting up that entry throws a null reference and breaks loading, for example with stale or modded data. The lookup failure should be tolerated: the object still initializes, just without a texture.

Right now, when _Type is EType.Weapon, the code calls Globals.WeaponDatabase.FindWeaponEntry(_EntryID). It then reads _WeaponEntry.TextureSourceHUD right away. The item branch does the same with FindItemEntry and IconSource. Both Find methods probably return null for an unknown ID, so the property access throws before the texture is loaded. The smallest fix is to guard each LoadTexture2D call with a null check on its entry. That leaves _WeaponEntry or _ItemEntry null and _Texture at whatever value it had before. I'm not adding a placeholder texture or logging here, because this block gives me nothing to build either on.

Other code that reads _Texture, _WeaponEntry or _ItemEntry after this point still needs a look, because any of them can now be null. That includes drawing code. A test should build one object with an unknown weapon ID and one with an unknown item ID, check that no exception is thrown, and check that the texture stays unset.